The menu scene builder and the game scene builder each carry their own private copy of two helpers: the one that sets up the audio controller (three channels and nine named blank clips) and the one that adds a UI label with text. The copies are identical, so any tweak to how a scene's sound player or its labels are built has to be made twice and can drift. I want both scenes to share a single definition of each, with scene construction behaving exactly as it does now.

Right now MenuScene has a private static Audio() and a private static Label(name, parent, text), and GameScene has the same two, word for word. Audio() adds an AudioController object, gives it three AudioSource channels through Kit.Array, and fills nine AudioClips, naming each from the AudioType enum by index. Label() adds a UILabel under the parent through Kit.Add and sets its text. MenuScene calls Label for many titles: the battle and challenge screens, the page and plain-window titles, the sale pack text, the plane-purchase confirmation, the part-source window and the exit prompt.

Nothing is broken. The trouble is that the duplication invites drift. If someone changes the channel count or the clip count in one scene only, the two scenes end up with differently shaped audio controllers, and code that reads clips by AudioType index would probably act differently depending on where it runs. Label is trivial, but it is the most-called helper in both builders, so it belongs in one place too.

Kit is the natural home. It is already the static toolbox both builders lean on for Add, Obj, Array and List, and the two helpers are built only from those. I'm moving both into Kit as public statics and keeping the same signatures and bodies, so every call site changes only by gaining the Kit. prefix. I considered a shared base class for the scene builders, but they are static classes, so inheritance isn't available. Keeping a private wrapper in each scene that forwards to Kit would leave the duplication in name only. Inside Kit the calls drop their Kit. qualifier because they are in the same class. I'm adding a short comment on Audio saying it is the sound player every scene needs, so the shared version explains why it lives in Kit.

Edge cases are few. Both copies hard-code 9 clips and 3 channels. The shared version keeps those exact numbers and the same cast from index to AudioType, so the clip names don't change. Label still returns the UILabel, although none of the callers I'm touching use the return value. One call-order difference stays: MenuScene sets up audio after the Platform check, and GameScene sets it up before the AdVedioCallBack check. I'm leaving both orders alone. I also need to make sure no other code in MenuScene or GameScene still calls the bare Audio() or Label() after the private ones are deleted, because a missed call site is a compile error, not a quiet fallback. Sprite, Button and the other MenuScene-only helpers stay local, since nothing else shares them.

Elsewhere in the same cleanup, the two pool classes' identical respawn loops go into AIController.takeoff_again, and a repeated level-1-win setup in the flow tests becomes a helper. Those are separate pieces of the same de-duplication and don't affect this file.

For tests, behaviour should not change, so the existing scene-building and game-flow tests are the main check. A focused test could build the menu scene and confirm that one object named AudioController exists, with three channel children and nine clips named after the AudioType values. It could also confirm that a label such as the exit prompt's title still reads "Do you want to quit?". Running the same audio check after building the game scene would confirm that both scenes now share one shape.